In the ST NFC meter-reading code, the reply to the "get 2 blocks" command after the glucose record index is held in a variable called `respons8`. The name is misspelled and says nothing about its contents, which makes the full-meter check hard to read. It should get a clear, descriptive name, with no change in behavior.

Right now the code waits 40 ms, sends the ST read command built from `GetIndexForST(gluRecordIndex + 1)`, and stores the reply in `respons8`. It then looks at byte 0. A nonzero value is logged as a corrupted, invalid or empty result. Otherwise it compares byte 1 with `(byte)Convert.ToSByte(-1)` and sets `isMeterFull` when they differ. The name `respons8` is a typo and hides the fact that this buffer is the record read at the next index. `recordResponse` says what it holds. This fits the other renames in the same change, such as `filenames` to `fileName` and `time` to `timeFormat`.

This is a pure rename. The command, the 40 ms delay, the index math and both byte checks stay as they are. I'll rename both uses inside the block and make sure the new name doesn't shadow another local in that method. No new test is needed. Existing NFC tests, if there are any, should still pass, and the code should still build.